Two gameplay bugs in races need fixing. In the back view, projectiles such as Gaia's auto-attack laser fly toward -z, but their hit check looks the other way. A shot can damage a minion it has already passed and miss the one it is flying into. Fast shots can also step past a target within a single frame. Separately, the distance counter grows per frame, so players on faster machines are credited more metres for the same run. Hits should follow the direction of flight, and distance should depend on time, not frame rate.

Each projectile script casts a ray of fixed length 2 along transform.forward every frame and calls OnEnter on whatever it hits. In the back view the shots move backward, but the ray still follows transform.forward. It probes the side the shot is leaving, so a minion just behind the shot can be hit while one ahead is ignored. The 2-unit reach also fails whenever ProjectileSpeed * Time.deltaTime is more than 2, so a fast shot at a low frame rate can jump over a target. In PlayerCtrl, brojPredjenihMetara adds (speed/300)*5.8 every frame with no Time.deltaTime, so the distance run scales with frame rate.

For the scripts that carry frontView (Metak, MetakAA, MetakBrz, MetakAA_BezPauze), I will cast along -transform.forward when frontView is false. The length becomes Mathf.Max(2f, ProjectileSpeed * Time.deltaTime), so the ray covers at least the whole next step. I could rotate the shot instead, but that probably touches the movement code and the visuals, which is riskier. The Ulti and Unazad variants get only the longer reach; I should check whether they also fly backward. For distance, I multiply by 60 * Time.deltaTime. That keeps the old per-frame value at 60 fps, so speed 30 still adds 0.58 m per 60th of a second.

Tests should pin both fixes. For the laser, spawn it 1.5 behind a centred minion in the back view and expect no damage. Then spawn it 3 in front and expect the hit. For distance, compare metres per unit of track moved over one second at 60 and at 30 fps, and expect them to match with no engine errors.